In the speed dialog, the min and max buttons for both channels set the speed to the literal values 0 and 100. These values can drift from the dialog's real speed bounds. The buttons should jump to whatever the dialog defines as its minimum and maximum speed.

Right now aMinButton_Click and bMinButton1_Click set selectedSpeed to 0, and aMaxButton_Click and bMaxButton_Click set it to 100. Each then calls Populate(). The numbers are hard-coded in four places. If the dialog's actual range differs, or changes later, these buttons silently disagree with it. Some other part of the dialog, like a slider or spinner, probably clamps to a range. I point the handlers at the dialog's MIN_SPEED and MAX_SPEED constants so there is one source of truth.

I still need to confirm that those constants exist in this class with the intended values. I also need to check that any other place with a literal 0 or 100, such as control range setup or validation, uses them too. Otherwise the mismatch just moves somewhere else. This change does not touch Populate, so the refresh behaviour stays as it is. A test should pin down that pressing each min or max button leaves selectedSpeed equal to the matching constant, on both channels.